Several gameplay scripts use misspelled or vague names that make the code harder to read and search. Examples in RoadCreator are a coroutine called WaitToComplet, a trigger parameter called othe, a throwaway particle variable obj_3, and a coroutine called WaitFor2Seconds that actually waits 1.5 seconds. These names should be corrected or made descriptive across the project without changing any behaviour.

In RoadCreator, the coroutine WaitToComplet waits 40 seconds and then calls GameManager.LevelComplete. OnTriggerEnter takes a Collider named othe. On level 9, when it meets the "PickAble" Quad, it spawns dust into obj_3 and destroys it after 5 seconds, disables the quad's BoxCollider, calls ProgressBar and destroys the quad. SwitchToRoadCreator calls BlinkingScreen and starts WaitFor2Seconds, but that coroutine waits 1.5 seconds, so the name is wrong. I'll rename the parameter to other, obj_3 to dust, and WaitToComplet to WaitToComplete. WaitFor2Seconds becomes WaitToBlinking, which matches the coroutine Hook already starts after BlinkingScreen. I'm naming it for its purpose rather than fixing the number, so the name won't drift again if the delay is tuned. Every reference, comparison, wait and call order stays exactly as it is.

The same cleanup goes across sibling scripts so one naming scheme holds everywhere:
- RoadPainter: othe becomes other, and its WaitToComplet becomes WaitToComplete.
- Magnet, Hook and Loader: WaitForToComplete and WaitTocomplete become WaitToComplete.
- Magnet: WitToDeactiveColliders becomes WaitToDeactiveColliders.
- Hook: SwithToLoader becomes SwitchToLoader.
- TreeTransplant: WaitForFinalScreen3 becomes WaitForFinalScreen.
- MobileCran: yAxis and yAxis1 become rodLength and ropeLength, and WaitToTrue becomes WaitToAllowMove.

These are private fields and methods, and coroutines are started by method reference rather than by string, so compiling confirms every call site. Still, I need to check for any StartCoroutine("...") string calls or animation events naming the old methods. A test would only need to confirm that level 9 progress and completion timing are unchanged.